The Execute methods in the PurgeAndTrap task classes name their activity local `_Act`. That looks like a private field and breaks C# local-naming conventions. Rename it to a conventional camelCase local so these tasks read consistently. The activity behaviour must stay exactly the same.

In this task's ITask.Execute, `_host.CreateActivity("PTMFCGas")` is stored in a local called `_Act`. The code then sets `target` via `_host.toModule(Target)` and `gasType` from `this.GasType`, and passes it to `_host.ExecuteActivity` inside a try that catches `CScripting.ScriptException`. The underscore prefix and capital letter make the local read like a field, and the same pattern repeats across the sibling PurgeAndTrap tasks (PTGCTime, PTHotWater, PTPrimeISTD and others). I'm renaming it to `activity` everywhere at once so the family stays uniform.

This is a pure rename. The activity name string, the input keys "target" and "gasType", and the unchecked pass-through of the int are all left alone, and so are the existing comments. Keeping the keys matters most, because they must match the script. The rename has to cover every use inside the method, and the catch handler probably does not use `_Act`, but that still needs a look. No new test is needed beyond the build and the existing behaviour staying the same.